Tracing calls throughout the device manager code pass bare numbers such as 79 as the trace component. A reader cannot tell which category a message belongs to without looking the number up elsewhere, and a mistyped number fails without any warning. The error-path traces in the shared utilities should identify their component by a readable name. This should match how the networking, symbol and support-data code is being cleaned up. What gets traced, and when, must not change.

In the shared Utilities code, three error paths call Trace.println with the literal 79. The first is createLocalizedURL when the reference class and path are both missing, or when the path does not start with "/devmgr". The second is the UTF-8 encode failure, which is traced and then rethrown. The third is the UTF-8 decode failure, which is traced and then returns the localized UNSUPPORTED_ENCODING_ERROR_STRING. Elsewhere 79 is being replaced by TraceConstants.ALL_ERRORS, so 79 is the "all errors" component, and I'll use that name here.

I'm swapping only the argument, not changing how the calls are made. The message text, the null returns, the rethrow and the fallback string all stay as they are. A wrapper such as a traceError helper would hide the component at the call sites and would not match the approach taken in the other files, so I'm not adding one. I need to check that TraceConstants resolves in this file. The jrpc and devmgr files add a using alias for it, and the symbol file writes out the fully qualified name. If this file has neither, I add the alias the same way. I should also look for any other bare component numbers in this file so none are left behind.

The main risk is a constant whose value differs from the literal it replaces, because trace filtering would then quietly change. A test should confirm that ALL_ERRORS is still 79. It should also check that a non-absolute path with no reference class still returns null and logs under that component, and that a decode failure still returns the localized error string.